The Apache port tests in ServiceTests each save httpd.conf or ssl.conf and restore them, along with the active HTTP/HTTPS ports and the port text boxes, in their own try/finally blocks. The boilerplate is repeated and easy to forget. The out-of-range port test has no cleanup at all, so if the app ever wrongly wrote the file, later tests would run against a changed config. Every test should leave both config files, both global ports and both text boxes as it found them, with no per-test cleanup code. The port tests should read as plain arrange/act/assert.

Right now three tests, HttpPortRewritesListenLineAndRestartsApache, RestartFailsWhenApacheDoesNotStop and HttpsPortRewritesSslConf, each build the path to a file under BasePath\Apache2\conf and read its original contents. In a Finally block they write it back and reset CymeVio.General.activePort or sSSLPort to 27185 or 27443, and set f.txtPort or f.txtSSLPort to match. PortOutsideRangeIsRefusedAndFileKept reads httpd.conf only to assert it is unchanged. It restores nothing, so a regression that writes the file would leak into every later test. The same reset is copied three times, and any new port test has to remember it.

xUnit makes a new test-class instance per test and calls Dispose on it if the class implements IDisposable. So the natural home for this is the class itself. I'll snapshot both httpd.conf and ssl.conf in readonly fields at construction. Dispose will write both back, reset both global ports to 27185 and 27443, and reset both text boxes. A small shared helper will build the conf path so the four-segment Path.Combine isn't repeated. I could factor out a helper that takes a lambda and wraps it in try/finally. That still needs every test to opt in, though, and Dispose runs whether or not an assertion fails, which is what I want.

Restoring both files and both ports after every test, even tests that touch neither, costs a couple of small file writes per test. I prefer that to tracking which test changed what. The snapshot fields are initialised before the constructor body runs SetService("Apache2", "Stopped"). That only matters if SetService touched the conf files, and it probably only writes the service state file. Dispose doesn't reset service state, because the constructor already sets Apache2 to Stopped for each new instance.

With cleanup centralised, the out-of-range test and the failed-restart test can become one test, PortOutsideRangeIsRefusedAndFailedRestartReported. It first sets txtPort to 1024, checks that the answer box text contains "1025", and checks that httpd.conf still equals the snapshot. Then it pauses Apache2, sets 28001 and clicks again. It asserts that lines is exactly "Configuration written." followed by "Web server restart failed." That final assertion pins one more thing than before: the refused attempt adds nothing to lstStatus. If it did, the list would have more than two entries. The 28001 write gets undone by Dispose, like the old Finally did.

The HTTP test compares the file to the snapshot with "Listen 27185" plus vbCrLf replaced by the new port. The HTTPS test compares it to the ssl snapshot with 27443 replaced by 28443, and also checks sSSLPort and that Apache2 is Running again. Those expectations stay as they are, only taken from the fields now. Both files must exist under BasePath for every test now, not just the port tests. The fixture setup probably already provides them, but that needs a check.

A test should still pin the written file contents, the exact status messages in order, the global port value, and the service state after restart. The move to Dispose should also make sure that a failing assertion in one port test can no longer leave a modified httpd.conf or ssl.conf behind for the next one.